Encrypting the same string with the same password always produces exactly the same output, because the initialization vector comes from a fixed built-in string. We want every encryption of a given plaintext to give different ciphertext. Decryption must still return the original text using only the password and the encrypted bytes, with nothing extra to store or pass around. Round-tripping any string must keep working. Values that were encrypted earlier with the fixed vector need to be checked separately for whether they must still be readable.

Today the encrypt method derives the key from a SHA-256 hash of salt plus password. It also takes the first 16 bytes of a SHA-256 hash of initializationVectorString and uses them as the IV. The decrypt method repeats that same computation. Since both the string and the hashing are fixed, the IV never changes, and identical plaintext under the same key always gives identical bytes. The code comment even states this.

My plan is to fill the 16-byte IV from RandomNumberGenerator on every encrypt call and write it into the MemoryStream before the CryptoStream is wrapped around it. That way the output starts with the IV and the ciphertext follows. On decrypt, I copy the first 16 bytes of dataToDecrypt into the IV. I then open the MemoryStream over the rest of the data, using offset initializationVector.Length and length dataToDecrypt.Length minus that. Keeping the IV inside the output means callers need no new parameter or storage. Once nothing reads initializationVectorString, I drop the field. The key derivation stays as it is.

The existing comment says the plaintext buffer is sized from the ciphertext. That buffer should probably use the shortened length, so its sizing needs a look. Input shorter than 16 bytes now fails in Array.Copy. Bytes produced under the old scheme will be read wrongly, because their first block is treated as an IV. Any stored encrypted values, and the callers that read them, still need to be checked. Tests should cover several things. Encrypting one string twice should give different outputs, and both should decrypt to the original. The output should be 16 bytes longer than the bare ciphertext. Empty and multi-byte UTF-8 strings should round-trip correctly.